For the 2022 annual corporate income tax return, the prior-year and prepayment information is read from the stored HXZG_SB_00857 answer. In the filing window that answer is no longer queried. The year's prepayments now come with the return's opening data (HXZG_SB_10070), so the return misses them.

The return should take its prior-year and prepayment data from whatever response is actually fetched. That way the tax paid and any refund line up with the prepayments.

Today Root857_2022 reads its data with a hardcoded type: it calls CurrentAccount.GetRegistrationDataTableData on typeof(T961015_2022.HXZGSB00857Response). Nothing stores that answer in the filing window any more. The opening data for the annual return, including the prepayments, arrives as HXZGSB10070Response. So the property comes back empty and the refund logic has nothing to cap line 32 against. I'll keep the property and its name, since other code probably binds to it. I'll change it to read LastPeriodType, so one place decides which response is the prior-period source. The summary comment will say it now holds the 10070 initialisation data, and that nothing is stored under 00857. LastPeriodType itself still needs checking, to confirm it resolves to the 10070 response for 2022.

Tests should pin two things down. First, a draft still reopens without error when no prior-year answer exists. Second, after QuerySB10070Action loads 100000 of prepayments, a return with 50000 of tax, paying 100000 on line 32, saves Se as -50000. It should then bring the settlement prompt after receiving.